Today, Object > New shape (新規図形) is a single menu command, and the user cannot choose which kind of shape the next drag draws. Straight lines, rectangles, ellipses, rounded rectangles, stars, diamonds, hearts and the two check marks all exist as shape kinds, but none can be picked from the menu. In the same way, snapping to the grid always uses one fixed corner of a moved object. Users want New shape to open a submenu of shape kinds. They also want a View submenu for choosing the snapping corner, with the current choice checked.

Right now menuObjectNewShape is a leaf item, and its Click handler menuObjectNewShape_Click puts the view into the createShap create option. The view's NewShape then builds an ItiShape with no kind set, so every drag makes the same default shape. The View menu has only two entries, menuViewGrid and menuViewGrideSnap. The document already has a snap corner, m_itiGridSnapDirect, but the UI offers no way to change it.

For shapes, I want the New shape item to become a parent with one child per ItiKindShape value. Those values are line, rectangle, ellipse, roundedrectangle, star, diamond, heart, check1 and check2. I considered giving each child its own handler. Instead, I store the enum value in the item's Tag and point every child at the existing menuObjectNewShape_Click. The handler then reads the kind from sender's Tag into a new field on the view, and NewShape sets m_shape from that field. This keeps one code path and makes adding a kind a designer-only change. The parent keeps its name and text but loses its Click hookup, because clicking it should just open the submenu. The cast to ItiKindShape assumes that every item wired to this handler carries a Tag, so I must give all nine a Tag.

The snap corner works the same way. The new menuViewGrideSnapDirection submenu holds four items, for left-top, right-top, left-bottom and right-bottom. Each item's Tag is an ItiGridSnapDirection value, and all four share one handler. That handler assigns the Tag to Document.m_itiGridSnapDirect and calls UpdateToolStrip. In UpdateToolStrip, I loop over the submenu's DropDownItems and check the one whose Tag equals the document's value. I use Equals rather than ==, because Tag is an object and == would compare references of boxed values. Since the setting lives on the document, the checks should follow a change of page the same way the grid and snap checks already do.

Lines need extra care. A line is drawn from the press point to the release point, and that can go in any direction. A plain bounding box cannot say which diagonal the user meant. So in ItiShape I override the Region setter: while the shape is a line being created, the signed box becomes a length, a centre, and a curl from Atan2. The position becomes the normalised box. Every other case falls through to base.Region. I still need to check that the view really passes a signed box during creation, and that m_bIsCreating is set at that point.

Edge cases to think about: a drag up and to the right gives a negative height, and so a curl near 315. A zero-length drag gives a zero length and an Atan2 of 0, which is harmless. The snap items must leave the existing snap toggle alone.

For tests, I add a helper that fetches a menu field by reflection, and the tests call PerformClick on it. The existing creation test switches to the rectangle item. A new test clicks the line item, drags from (100,300) to (250,150), and checks that the result is a line, that its curl is between 314 and 316, and that its region is 100,150,150,150. Another test turns on the grid and snapping, picks right-bottom, and checks that the check marks are exclusive. It then moves a shape and asserts that its right and bottom edges land on 150 and 135.